On the laps page, Print and Export put the wrong tables on the clipboard: asking for the current session gives every session's laps, and asking for all gives only the selected one. The page should follow the same meaning of the flag as the rest of the app.

Right now the laps page overrides Print and Export with a parameter named all, and when it is true it hands every tab in sessionDataControl.tabControl.Items to DataGridPrintAndExport; otherwise it uses the selected session. The shared print and export path probably passes a flag meaning "current session only". If so, this page reads it the other way round, which would explain the swapped output. I don't want to change the base method or its callers, since other pages probably read the flag that way already. Instead I rename the parameter to current, so named arguments and readers see the same meaning, and I branch on !current for the every-session case. I also update both summaries so the selected case is listed first.

The single-session branch stays as it is. What I still need to check is that the base declaration really calls it current and that every caller passes true for "selected only". A test should call Print(true) and Export(true) with several session tabs open and confirm that only the selected grid is copied, and that false copies all of them.